New swimmer IDs can collide with IDs already in the meet. When swimmers have been removed, or their IDs were not assigned in order, the next ID (total swimmer count plus one, padded to five digits) may already belong to someone. Separately, sorting event entries can fail when loading entries for an event returns nothing. Each new swimmer needs an unused ID, and event sorting should keep working.

Right now the ID generator adds up `swimmersList.Count` across all clubs, adds one, and pads the result to five digits. That only works if IDs are dense and sequential. If a swimmer was deleted, or IDs came in from an import, that number can point at an existing swimmer, and we hand out a duplicate. I'll keep the count-plus-one as the starting point and then keep incrementing while `getSwimmerByID` finds a swimmer for the padded candidate. This way existing numbering stays the same when there is no conflict, and we don't need to scan for the maximum ID. An open question is whether `getSwimmerByID` returns null for a missing swimmer rather than throwing. The surrounding catch would hide a throw, so I need to check it.

In the event loop, `getEntriesbyEvent` is assigned straight to `entryList`, and then `Sort` is called on it. When that call returns null, the sort dereferences null. I'll only assign when the result is non-null, so `entryList` keeps its previous value. A test should cover a gap in existing IDs and an event whose entry lookup returns null.